Clearing completed agenda entries up to a date fails or hits the wrong table when an instance is given: the update targets an "{instancia}_segexp" table instead of plain segexp. Expedient history cleanup should always act on segexp, the same way client history cleanup should act on segcli.

Today EliminarAgendaRzdAnterioresAFecha builds the UPDATE against "{0}segexp". When instancia is non-empty, it fills that slot with the instance name plus an underscore, so the statement targets something like "abc_segexp". The existing comment notes that this form differs from the advAboUsu prefix used by the other queries in the file. That mismatch is probably the cause: those underscore-prefixed tables most likely do not exist, and the instance is probably selected some other way. The client history DAO builds "{instancia}_segcli" the same way, so I am fixing both together.

I will drop the prefix logic and write plain segexp in the statement. The IN list becomes placeholder {0}, still filled with the joined codsSubUsu. I am keeping the instancia parameter so callers do not change, even though this method no longer uses it. The empty-array "IN ()" case behaves as before and deserves its own look. A test should check that the final SQL names segexp with no prefix, for both a null and a non-empty instancia. It should also check that the codes appear in the IN list and that fechaHasta is still bound as a parameter.